When a client asks again for a sandbox's daemon and finds one already running, it can get back nothing usable. This happens when that client instance never stored connection details itself. The client should find and reuse the daemon it started for each sandbox. Stopping one sandbox's daemon should end only that daemon, and daemons for other sandboxes should keep running.

Right now the controller keeps a notification channel per sandbox, keyed with a ResilientPathComparer. It can tell whether a channel is still live: the socket is connected and does not read as closed. It does not remember which daemon the channel talks to. So when the daemon start path sees IsAttachedToARunningDaemon and returns ConnectionInfo, an instance that never stored one returns null even though a daemon is up. I'll keep a second table beside channels, keyed the same way and under the same lock. It gets written when a channel opens and cleared when one closes. A lookup will return the stored info only when HasActiveNotificationChannel holds, so a dead socket never yields stale details.

The daemon code then has to register channels. That covers both the path that adopts someone else's running daemon and the path that launches a fresh one. Stop also has to close the sandbox's channel, and the already-running branch falls back to the controller when ConnectionInfo is null. Storing the info on the channel entry itself would reshape the existing table. A parallel table is less disruptive. A test should start daemons for two sandboxes and ask again for one, getting the same key back. Stopping that one should make it stop answering while the other still runs.